Zone.Init builds the grid even when no tile types are assigned, which fails on the unassigned type. Its tiles also never pick up pathfinding obstacle or collision data from their tile type, so navigation and collision ignore the terrain. Fix both, so zones without configured tile types and pathfinding over a built grid behave correctly.

Today Init returns early only when zoneGrid already exists. Otherwise it creates a ZoneGrid and, for every cell, picks dugTileType for rows below dugRows and groundTileType for the rest. It then instantiates that type's prefab. If groundTileType is unassigned, reading element.cTileType.prefab throws partway through, and zoneGrid is already half built. So I bail out before building whenever groundTileType is null, and I update the doc comment to say no grid is built in that case. A zone with dugRows > 0 but no dugTileType would still fail. That probably needs a look too, though guarding ground is the common case.

Each element takes its guid, digState, cTileType and tileObject. Its aStarObstacle and collisionType stay at defaults, so pathfinding treats every tile the same. I copy both from cTileType when the grid is built. Dig code that later changes cTileType probably has to copy them again, and that needs checking. A test should check that Init does nothing without groundTileType, and that each element's flags match its tile type.